The cycle counters label their public tuples inconsistently. One calls the cycle pair Mean/Range, the other count/range, and index pairs are Start/End in one and start/end in the other. Callers cannot trust the names, so the shared surface should stop claiming conflicting meanings.

At present, Count returns List<(int Start, int End)>, Cycles is List<(double Mean, double Range)>, and CycleIndices is List<(int Start, int End)>. The sibling RainflowCycleCount names the same members (count, range) and (start, end). Its doc comment says the first element is always 1.0 per range, which is a count and not a mean. Tuple names exist only at compile time, so the two classes behind the same interface describe the first element in incompatible ways. A caller reading .Mean gets a count from the other implementation.

I could pick one vocabulary for both classes, but the first element really does mean different things in each. Any shared name would be wrong for one of them, so I drop the names from these public signatures. The local cycleIndices inside Count can keep Start and End, because the conversion to an unnamed tuple is implicit and has no runtime effect. Any caller that uses .Mean, .Range, .Start or .End on these members still needs a look and has to move to deconstruction or Item1 and Item2. The interface declarations probably need the same treatment. A test should pin down that the values are unchanged, for example that the pairs Count returns match CycleIndices.